On devices whose culture writes decimals with a comma, the global linear generator breaks. The action names it publishes can come out as something like "0,5", and a "…0.5" action either fails to parse or gets the wrong value. Separately, switching from a seesaw to a plain loop can make the generator run backwards. Durations should round-trip on any culture, and play and rewind loops should always move in their own direction.

Today the action names are built by concatenating kPrefix with a float, which formats it in the current culture. The parse uses float.Parse with no culture, so it also follows the current culture. That breaks "SetDurationTo0.5" on a comma-decimal device. I'll format and parse with CultureInfo.InvariantCulture on both sides, so names are always written with a dot and the same strings parse everywhere. Parsing leniently in the device culture would still leave published names varying per device, so I'm not doing that.

The PlayAndLoop and RewindAndLoop branches step ratio by dt / duration. The seesaw logic probably leaves duration negative at a bounce, which would flip the direction of the next plain loop. Dividing by Mathf.Abs(duration) keeps the direction set by the status alone. Resetting the sign when the status changes would need to touch every transition, which is more work for the same result. LinearGenerator needs the same culture and Abs fixes. A test should set a comma culture, send "SetDurationTo0.5" and expect 0.5. It should then run a seesaw past a bounce, switch to PlayAndLoop, and check that ratio keeps rising and wraps past 1.